Winning by reaching 100% zone shows the victory effect and the game-over screen, but the round never actually ends. The best score isn't checked or saved for the level, and the next map doesn't unlock. A win should end the round, record Map 1's best and unlock Map 2.

Today, when `_zonePercent` reaches 100 in Player, the code turns on VictoryFX, calls `UIManager.Instance.SetGameOverScore`, sets `_victory` and copies the zone. None of that ends the round through GameManager, so a win probably leaves the game in a started state. The best-for-level bookkeeping that unlocks the next map is probably never reached either. The fix belongs in that victory branch. I'll call `CheckBestScore()` and then `GameManager.instance.OnGameOver`, passing `Mathf.RoundToInt(_zonePercent * 100)` and `_killCount`, before the UI score is set. That way the win goes through the same end-of-round path as a loss instead of a second, UI-only one. I still need to confirm that OnGameOver doesn't conflict with the delayed game-over display or fire twice.

The gameplay test should pin down several things. GameOverScoreText and GameOverBestScoreText both show the winning percent to two decimals. After the wait, `IsStarted` is false. `LevelManager.Instance.GetBestForLevel(0)` matches the percent to 2 places. MapUnlockPanel is active, and there are no host errors.